SyncDetail's public property for the pre-sync item is misspelled as "OrginalItem", and its backing field as "orignalItem". Callers in the sync dialog have to type the typo. The property should be spelled OriginalItem so the API reads correctly and is easy to find.

SyncDetail holds the item as it was before a sync in a private field named orignalItem. It exposes that field through OrginalItem, whose getter returns null when syncAction is SyncAction.Add and returns the stored item otherwise. The constructor parameter is already spelled originalItem, so the constructor assigns this.orignalItem = originalItem, and the two spellings sit right next to each other. The names are plain typos. I am renaming the field and the property to the correct spelling and leaving the getter's Add check and the setter logic as they are.

Since the property is public, every caller has to move to the new name. The sync dialog uses it to pick which item to display, to apply SyncFrom on Update, and to remove the item from CurList and HstList on Delete. I still need to search the project for any other uses. Inside the constructor the "this." qualifier stays, because the field and the parameter now share a name. A test should check two things: an Add detail returns null from OriginalItem, and Update and Delete details return the item passed in.